File logging cannot be switched off from the flag server. Whatever the server serves for LogToFileEnabled, the app keeps writing the day's log file under .wolflogs. We need the flag service to be able to stop file logging, for example to turn it off for a group of devices. The lines written at startup, before the flags are read, may stay in the file, but later lines such as the landing screen's should not be written. Flags whose default is on, and which the server serves no value for, must still answer their default after a sync.

Right now LogToFileEnabled is not in the switch's default list of flags kept under their own names, so it has no LaunchDarkly key. The two-argument IsFeatureEnabled therefore takes its early branch for it: IsFeatureEnabled(flag) || defaultValue. If the logging code asks with a default of true, which it probably does, the answer is always true and the server has no effect. The obvious fix is to add LogToFileEnabled to that list next to the captions flags and to extend the comment above the list to say so.

That alone causes a regression. Once a flag has a key and a sync has run, the method returns only IsFeatureEnabled(flag). A default-on flag that the sync left off would then answer false even when the server serves nothing for it, so file logging would turn off for everyone. So the after-sync path has to tell "served false" apart from "not served". I plan to ask the client with GetBool(key, true). A missing value falls back to true, which keeps the default. An explicit false overrides it. If launchDarklyClient is null, ?? true keeps the default as well. The whole client call sits inside parentheses so the ?? cannot regroup with the || and &&. A flag that is on still wins, and a default of false behaves as before. I will also extend the doc comment to describe this.

A host test should run with a flags file that sets LogToFileEnabled to false. It should check that the screen output still shows OnboardingLandingView being resumed, that exactly one *_logs.txt exists and contains the Startup lines, and that it does not contain the landing screen's line.